The file and sandpaper shaping tools and the marker no longer build in this project: they refer to a tool-type enum and a navigation-priority constant that aren't available here. They should compile again and keep the same shaping modes and key-hint priority.

FileForWoodShaping passes (int)WoodworkingToolType.File to StartShaping and builds its NavigationRequest with NavigationPriorities.TOOLS. SandPaperVC and Marker use the same names. Those types probably live in a module this project doesn't reference, since a neighbouring file also drops its using PartLib.Modules. Pulling that module back in just for two constants seems heavier than needed. So I'm writing the values inline: 1 for the file, 2 for sandpaper, and 3000 as the tool priority in all three tools.

The risk is a silent mismatch. Literals only help if 1 and 2 are the shaping modes StartShaping expects for file and sandpaper, and if 3000 sits where TOOLS used to among the other navigation priorities. I still need to check both. A test should start shaping with each tool and confirm the right mode runs. It should also check that the WORK key hint shows only while that tool is in hand.